The band-creation helper in the camera aspect-ratio enforcer takes a boolean called `isTop`, but for vertical (pillarbox) bands that same flag actually means "left". Anyone reading a call that creates a left band sees `isTop` and gets confused. I'd like the parameter name and its doc comment to state clearly that it means top for horizontal bands and left for vertical ones. Behaviour must stay exactly the same.

`CreateBand` builds a band under the canvas parent and branches on `isVertical`. In the vertical branch, a true flag anchors the band to the left edge, with anchorMin (0,0) and anchorMax (0,1), and the code comments say "Gauche". In the horizontal branch, a true flag anchors it to the top, with anchorMin (0,1) and anchorMax (1,1), and the comments say "Haut". The XML doc already says "True pour gauche/haut", so the documentation is right and the identifier is what misleads. Renaming it to `isTopOrLeft` makes the name match both uses. I considered splitting the flag into two booleans or passing an enum for the side. That would ripple into every caller for no behavioural gain, so for now a rename is enough.

Since this is a positional parameter, callers that pass it by position are unaffected. Any caller using the named-argument form `isTop:` would stop compiling, so I still need to search the file for such uses. The `<param name>` tag has to be renamed at the same time, or the doc comment will no longer match its parameter. Nothing about sizing changes: bandWidth and bandHeight still come from cam.rect times the screen size divided by the canvas scaleFactor. A test should confirm that the anchors for all four bands are the same after the rename as before it.